Reading logger data breaks in two places. When a record header sits where the ring buffer wraps around, the header-skip loop never stops at the end position it is meant to reach. When the data is analysed off the UI thread, updates to checkDate are lost before they get back to the caller. Header scanning should work across the wrap point, and the caller should always get back the updated checkDate.

The header-skip loop steps pos forward modulo Class_Logger.LogdatenSpeicherWords, but it compares pos against the raw InitialPos + 3. If the header starts within three words of the buffer's end, that target is at or past the buffer size, and pos, which always stays below the size, can never equal it. The loop does not end even when pos hits logData.Speicherzeiger, since that only sets breakdo. So I wrap the target with the same modulo. Inside the loop, reaching the write pointer sets breakdo, but the loop keeps going, so pos can pass the pointer and even go round again. Adding a break right there leaves pos on the write pointer for the incomplete-header path. A test should cover a header starting near the buffer end, and an incomplete header where pos must stop at Speicherzeiger.

In AnalyseLogData, the InvokeRequired branch passes checkDate by value through Invoke, and the existing comment admits the caller never sees the change. When a delegate with a ref parameter is invoked with an object array, the updated value is written back into that array. So I build the argument array myself, invoke with it, and read element 7 back into checkDate. I keep the position in sync with the parameter order. A test should run the analysis from a worker thread and check that checkDate comes back updated.